The main window's setup code has become hard to maintain. Tabs are placed through a fixed-size slot table keyed by tab constants, so adding a tab means keeping that table and the constants in step. Several members exist only for historical reasons. The main form also decides which option replies (send interval, CO2 height) reach the settings dialogs, which duplicates knowledge the dialogs should own. I want the tab strip built simply in display order, the leftovers dropped, and each settings dialog choosing its own replies. What the user sees should not change.

Right now the constructor builds each page with `addPage(index, name, control)`, which stores the wrapped `TabPage` into `tabPages[index]`, an array of 23 slots. A final loop then adds every non-null slot to `tabControl`. The graph pages come from a loop that skips `CONFIG.TAB_CURRENT`, and the current page is slotted in afterwards by its index. The visible order therefore follows the `CONFIG.TAB_*` numbers, but only as long as every index is below 23 and no two collide. That hidden coupling is the maintenance trap.

I'll have `addPage(name, control)` add straight to `tabControl.TabPages`, so order is simply call order. To keep the current tab where it was, I'll add it inside the graph loop at position `i`, choosing `tabCurrent` when `i == CONFIG.TAB_CURRENT` and `tabGraph[i]` otherwise. The cast to `Control` is needed so the conditional has one type. The remaining pages (pickup, CompoWay, Modbus, flowmeter, vibration, AI, AO, DIO, analyzer, RSSI, message, unit scan, remote) follow in that written order. I still need to check that this order matches their `CONFIG.TAB_*` values, because the slot table used to enforce it. I could have kept the index and just grown the array, but that keeps the duplication I'm trying to remove.

The option-reply routing moves the other way. The main form now checks `payload.Substring(4, 2)` against `CONFIG.CODE_INTERVAL`, or `CONFIG.CO2_HEIGHT` for `CONFIG.SENS_CO2`, and only then forwards the line to the CO2, power, power-2 and wind pages. I'll forward every line to those four `tabGraph` entries and let `receiveFunctionOption` decide. Before doing that I need to look at `receiveFunctionOption` to confirm each page really filters by code and command. Otherwise the dialogs would react to ordinary data frames. The forwarding stays inside the existing try block, so a page that throws on an unexpected line is still caught there.

The rest is smaller. `menuItemDisconnect` is only used while building the menu, so it becomes a local. `PortSelectForm` never uses its `MainForm` owner, so its constructor takes just the option object and the main form's call drops `this`. `crc16` becomes private, though I need to search the project for outside callers first. The `setTabIcon()` call at the end of the start/stop handler goes. I still need to check whether `setTabIcon` has other callers or is left unused, and confirm tab icons weren't relied on there. The rest of that handler (stopping the analyzer, setting `menuItemStart.Text`) stays.

Edge cases. If the graph loop doesn't cover `CONFIG.TAB_CURRENT`, the current page would now never be added, so the loop bounds need a look. `tabControl` must exist before the first `addPage`, which should hold since `initializeControls()` runs earlier in the constructor. Tab `Name` is still set from the display name, so lookups by name keep working.

For testing, I'd pin down the tab captions in order and compare them with the `CONFIG` indices, and check that the current tab sits at `CONFIG.TAB_CURRENT`. I'd feed a send-interval reply, a CO2 height reply and an unrelated data line through the receive path. Each dialog should react only to its own reply, and an unrelated line should change nothing. I'd also check that the port dialog still opens, and that connect and disconnect from the menu behave as before.